The three-band (RGB) report panel needs to show the boundaries of a depth report, and it must read them exactly as the lithology boundary report does. That means the same titling and colouring, the same handling of from/to series versus start/end point pairs, and the same depth ordering. Today that reading is locked inside the boundary report's private load routine, so the two panels cannot share it. Duplicating the logic would let them drift apart.

In the boundary report view model, LoadDepthReport does two jobs in one private method. First it builds the boundary list: for each series in the DefaultDepthReport it creates one BoundaryDisplay per interval, titled and coloured by the series. A from/to series contributes only its intervals with a value above zero. Any other series is read as a start point followed by an end point, and the result is ordered by From. Second, it applies that list to the panel: it sets StartDepth and EndDepth from the extent when there is at least one boundary, clears IsLoading, sets HasResults, lays out the log and labels, marks DataLoaded, and notifies the Delegate.

The three-band report needs the first job and all of the second except marking DataLoaded. It sets DataLoaded from its own Update once Boundaries holds an item, so it cannot take the second job as written. I'll move the reading into an internal static method, BoundariesOf, which takes the report and returns the ordered list and touches no instance state. LoadDepthReport then assigns its result and keeps the panel updates exactly as before, so the lithology panel's behaviour is unchanged.

Making it static and internal is enough for the other view model in the same assembly to call it. I choose this over copying the loop because copying is the drift I want to avoid, and over a shared base class because the two panels already differ in how they set DataLoaded. An empty report still yields an empty list, and StartDepth and EndDepth are left as they were. A test should feed BoundariesOf a report mixing a from/to series (including a zero value) and a point-pair series, then check the count, titles, colours and ordering.